The shop tests drive the customisation menu by firing GUI events straight into the GUI controller, so they never touch the buttons a player taps. If a button is unwired or points at the wrong event, every test still passes. The skins tab and the in-game storage button are not exercised at all, and nothing checks that swiping the item carousel to the right brings back the previous item. The shop tests should go through the real in-game buttons and gestures. The drag-an-item-onto-the-head step should also be usable from other test classes, such as the round tests for items.

Today the customisation part of the shop test calls `GUI_Control.GuiEvent("ToggleCustomizationMenu")` and `GuiEvent("SwitchToColor_1_Customization")`, then waits a second after each. That proves the event handlers work, but it says nothing about whether `Btn_Customize` or `Btn_Color_01` on `Panel_InGame` actually send those events. A broken binding in the scene would slip through. The same shortcut shows up across the suite, so I want the shop test to press buttons the way a player would, through `Click(Containers.InGame, path)`.

Opening the menu and switching to the first colour map directly onto `Btn_Customize` and `Btn_Color_01`. The explicit one-second waits go away. Probably `Click` already runs enough frames for the menu to settle, but I should check that before relying on it. Closing is the interesting step. Instead of toggling the menu shut straight from the colour tab, I first press `Btn_Skins` and assert that `gui.skins_Carousel` is active. That covers the skins tab button, which nothing presses today. Then I press `Btn_Customize` to close. The existing assertions still have to hold after closing: the looked-at green goes back to the bought red, and coins stay at 700. That way the revert logic is still pinned, now through the real close path.

After the restart the test already checks that the custom skin and the red colour survive. I add a tap on `Btn_Storage` in the in-game panel and assert that the storage container is active. That one line covers a button that is otherwise only reached through events.

In the item test, the pepper fails on the head and stays owned. Before the firecracker step, I advance the carousel with `Next` and then swipe right from the items' screen position. That position is taken with `ScreenOf(items.transform.position, GUI_Control.nGuiCam)`, because the carousel lives under the NGUI camera, not the main one. The swipe is 100 pixels to the right, followed by a second of settling, and then I assert `Assert.Same(pepper, items.focusedBtn)`. The test then calls `Next` again to reach the firecracker, so the existing assertions about it going off and being used up keep working. One edge case needs a look: the swipe must be long enough for the carousel to count it as a page change and not a tap. I'd confirm the threshold rather than assume 100 pixels clears it everywhere.

`DragItemToHead` is a private static helper on the shop tests. It presses the item, sends ten `OnDrag` steps toward the screen point of `Bn_Head`, releases, and waits a second. The round tests need exactly this to fire the thunder item. Copying it would let the two drift apart, so I move it unchanged into the shared test base as a protected helper and drop the local copy. Entering a round should likewise go through the start button and the monster button instead of `GuiEvent("Monster", n)`. That lives in the base and the other suites, not in this file.

The tests should pin down four things. Each in-game button opens what it claims to. The skins tab shows its carousel. Closing the menu from the skins tab still discards an unbought colour. A right swipe on the item carousel returns focus to the previous item, and the final `NoErrors` still holds.